The monophasic totals group in the IBS/CBS totals response gets wiped. When the `GMono` group already holds retention values, initializing it sets `vIBSMonoReten`, `vCBSMonoReten`, `vIBSMonoRet` and `vCBSMonoRet` back to zero. Existing values must survive, and only a missing group should get zero defaults.

Right now `InitializeGMonoTot` makes sure `IBSCBSTot` exists and reuses an existing `GMono` through the null-coalescing assignment. It then sets all four retention fields to `NumericValueHelper.ToDouble(0)` every time. So calling it on a response whose `GMono` totals are already filled, probably from earlier accumulation or deserialization, throws that data away. The intent is clearly to set defaults. The mistake is that the zeroing is not tied to the creation.

I'll wrap both the creation and the zeroing in one `IBSCBSTot.GMono is null` check, so defaults only land on a fresh `GrupoMonoTot`. The `IBSCBSTot` line stays as it is. I won't zero each field separately when it is unset. These are doubles coming from a helper, and an existing group may hold a real zero, so doing it per field would make things messier for no gain. No other code needs to change.

Tests should check two cases. First, when `GMono` is null, a group is created with all four fields at zero. Second, when `GMono` already has nonzero values, they are unchanged after initialization.